The report column collection of a layout can only look up and test columns by id. Callers that manage a grid's report columns also need three things from it. They need the columns whose values the summary rows sum up. They need to add a column and show it in a grid at a given visible position. They need to remove a column from both the collection and the grid. Without these, the column manager and its callers can't be completed.

Today ReportColumnCollection is a List<ReportColumn> with an id indexer and Contains(id), and its summary marks it as a shell still waiting for members. ReportColumn now carries a Summary flag, header and unit formulas, and knows how to place itself in a GridGroupingControl. So the collection can become a thin layer that keeps its own list and the grid in step. I'll add SummaryColumns as a property that filters on column.Summary and returns a fresh list each time. That way callers, such as the summary rows' UpdateSummaryColumns, get a snapshot they can't use to change the collection. The Add(insertIndex, grid, column) and Remove(grid, column) overloads add or remove the column in the list first. Then they call column.UpdateGrid(insertIndex, grid, true) or column.RemoveFromGrid(grid).

I'm keeping the grid work on ReportColumn rather than writing it here, since the column owns its id, its unbound field and its caption. The new overloads sit beside List's own Add and Remove and differ in arity, so plain list use keeps working. Edge cases: Remove doesn't check whether the column was in the list before it clears it from the grid. Add doesn't reject a duplicate id. I should look at whether the callers rely on either. Tests should pin down three things. SummaryColumns should keep only summary columns, in list order. Add should put the column at the requested visible index. Remove should drop both the list entry and the grid column.